Stopping a security audit while its temporary proxy core is still starting leaves that core running in the background, and its temporary config file stays on disk. A stopped run should end cleanly, with no leftover engine, so that cancelling never leaks processes or files.

Right now StartAsync builds a TempProxy from the port, profile and process inside the try block. It then probes up to twelve times, 350 ms apart, while the core starts. If the token is cancelled during that probe loop, the OperationCanceledException catch just rethrows. The TempProxy is local to the try, so nothing ever disposes it. The core process keeps running and its configTest file is never deleted, because disposing is what stops the process and removes the config.

The fix is to declare t as a nullable TempProxy before the try and assign it in place of the local. Then the cancellation catch can dispose it before rethrowing. If cancellation lands before the proxy exists, t is still null and there is nothing to clean up. I should probably check whether the general Exception catch leaks the same way after t is created. A test should stop an audit mid-start and wait until no new configTest*.json files remain.